The codebase still uses the old `Velledex.VELRANEX` namespace root, while the product now goes by CCS. The namespaces should be renamed to `Velledex.CCS` across the projects, `InformationModelThreadPool` included, so that every file compiles against the renamed namespaces and the code's naming matches the product.

`InformationModelThreadPool` derives from `PrivateThreadPoolWithQueue` and imports `Common.Contexts`, `Common.Data`, `Common.Logging.Interfaces`, `Common.Status.Serializer`, `Common.Threading.Implementation`, `Diagnostics` and `InformationModel.Bootstrapping.Events`, all under `Velledex.VELRANEX`. The namespace that declares `PrivateThreadPoolWithQueue` is moving to `Velledex.CCS.Common.Threading.Implementation`, and the bootstrapping events namespace is moving to `Velledex.CCS.InformationModel.Bootstrapping.Events`. Once that happens, these using directives no longer resolve and this file stops compiling.

This file declares no namespace of its own, so the fix is only to swap the `VELRANEX` segment for `CCS` in each using directive. I keep the segments after it and the order of the directives exactly as they are, and I leave the `System` imports alone. I could add alias directives to bridge the old names, but that would leave the old name in place, which defeats the point of the rename.

Other files that are part of the rename, such as `ReadOperation`, also use fully qualified names, so I still need to search for any leftover `VELRANEX` string. A clean build of the whole solution is the real test, plus a check that nothing resolves types by string namespace names.